The place page no longer works properly with the newer MudBlazor package the client is moving to. That release dropped some of the component parameters this page sets by name. The page avatar passes a picture through a parameter that no longer exists. The link buttons and the toolbar menu entries ("Create a new Place", "Give Feedback") use a link parameter that was renamed. The page should render again with the same square place picture and working outbound links. It matters because broken parameters stop the page from rendering instead of just degrading it.

Today the place page builds its UI by hand with RenderTreeBuilder. The header item opens a MudAvatar and sets "Image" to Model.Image.SquareOrFallback.Source, with Square, a rounded class and a 1:1 aspect-ratio style. The visible and hidden link buttons set "Link" to link.Source with Target "_blank", and the two MudMenuItem entries in the toolbar menu set "Link" to fixed external form and chat addresses. All of these are plain strings given to AddAttribute, so the compiler says nothing. At render time Blazor throws when a component has no parameter with a given name. After the upgrade, MudAvatar has no Image parameter and the buttons and menu items expect Href, so the page fails as soon as one of these renders.

For the avatar, the newer API wants the picture as child content, so I give the avatar a ChildContent fragment that opens a MudImage with Src set to the same SquareOrFallback source. I keep Square, Class and Style on the avatar itself so the box keeps its 1:1 shape and rounded corners. I could put a raw img element in its place, but MudImage matches what the other pages already do in this upgrade: the profile page, the friend search and the participant selector all wrap their avatars the same way. Keeping one pattern makes later cleanup easier. The fragment gets its own builder, so its sequence numbers start at 0 without clashing with the outer ones. For the links I rename "Link" to "Href" and leave Target, Variant and StartIcon as they are.

The file also has a static using for MudBlazor.CategoryTypes. Nothing here appears to need it, and it probably no longer exists in the new package, so it goes. Elsewhere in the solution, other files need the same treatment: MudChip becoming generic, and hauling item types being renamed. I should grep the whole client for string parameter names "Image" and "Link" on Mud components, because the compiler will not point them out.

A test should render the place page with a model that has an image and some links, and check that nothing throws. It should check that the avatar contains an img whose src is the square-or-fallback source. It should also check that each link button and both menu entries produce anchors whose href is the expected address, with target "_blank" where set. A case with only hidden links would cover the second button loop.